The compliance form in Accounts Payable crashes with a null reference error when the selection changes in the vendor or job miscellaneous grids and nothing has been hooked up to receive the selected-row count. Changing the selection should never crash the form. The count should still be reported when a listener exists.

Both dataGridViewVendorMisc_SelectionChanged and dataGridViewJobMisc_SelectionChanged first refresh the receive button text through ComplianceData.RefreshButtonReceiveText. They then call ComplianceData.UpdateSelectedCount directly with the grid's SelectedRows.Count. UpdateSelectedCount is probably a delegate or event that the hosting form assigns. When the grids are used without a host that assigns it, or when SelectionChanged fires during grid setup before assignment, the call hits a null delegate and throws. SelectionChanged can fire early, so the timing case is real.

I am guarding each call with a null check and leaving the button refresh as it is. I am not forcing every host to assign a handler, and I am not giving the delegate a no-op default in ComplianceData. Either would mean changing code outside this handler, and I still need to look at how ComplianceData declares UpdateSelectedCount. A test should raise SelectionChanged on both grids with no handler assigned and expect no exception. It should also confirm that an assigned handler receives the selected-row count.